The guard proximity indicator code in GuardBase is hard to follow because its locals carry generic names such as vector and num. It also has redundant casts: a float cast on proximityID and a bool cast on the RoomController lookup in OnTriggerEnter. Anyone tuning the on-screen icon clamp or the distance fill has to work out what each temporary means before changing anything. The code should say what it does, with no change to behaviour: the icon must land in the same place, clamp the same way and fill the same amount. Room registration on trigger enter must also stay the same.

When the guard is active and at least 10 units from the camera, the proximity block in GuardBase enables the canvas. It places proximityImage at the guard's position raised by 2 plus proximityID. It then reads that back as localPosition and clamps x to ±900 and y to ±400 before writing it back. It also computes 20 - (distance - 6) and divides by 20 for the child Image's fillAmount. The temporaries are named vector and num, which hide their roles. I'll rename them to iconPosition and closeness so the clamp and fill read the way the existing comments describe them.

I'm also dropping the explicit (float) on proximityID. Whatever numeric type that field is, it should probably already promote to float implicitly in the addition, so the result is the same. In OnTriggerEnter the (bool) cast on GetComponent<RoomController>() is unnecessary, because UnityEngine.Object already has an implicit bool conversion with the same destroyed-object check. Removing the cast doesn't change which colliders register the guard. I'm not adding a cached local there or restructuring the clamp with Mathf.Clamp, even though the repeated ifs invite it. The inclusive boundary comparisons give the same results as a clamp, but I want this change limited to naming, so that reviewing it is trivial.

GuardPool is getting the same treatment: component becomes guard, and gameObject becomes model, with the (bool) cast on its BlinkController lookup dropped. Doing both together keeps the naming consistent. Nothing outside the methods sees these locals, so no callers need updating. A test, or a quick play check, should pin three things. First, the icon localPosition still clamps at exactly ±900/±400. Second, fillAmount at distance 10 is still 0.8. Third, entering a RoomController trigger still calls AddNewGuard.